The code-model element classes name the completion provider's types under the namespace `a` and the parse-tree types under `b`. Examples are the source-element interface, `CodeCompletionProvider`, `SyntaxNode` and `CompilationUnit`. These one-letter names say nothing about what they hold, and that makes the code hard to read and navigate. The namespaces should carry meaningful names. The text points and XML documentation of properties, events, variables and types must behave exactly as they do now.

In `CodePropertyElement`, `GetStartPoint` and `GetEndPoint` check whether `self` is `global::a.ISourceElement`. If it is, they cast its `Node` to `global::b.SyntaxNode` and convert the start or end point, passing `true` for the end. Otherwise they return null. `GetXmlDoc` goes through `global::a.CodeCompletionProvider.GetDocumentation`. Nothing is broken here. The names `a` and `b` are simply opaque. I am renaming `a` to `CodeCompletion` and `b` to `ParseTree`, because those names match what the types are. `a` holds `CodeCompletionProvider`, `MethodElement` and `SourceClass`. `b` holds `SyntaxNode`, `RoutineNode` and `CompilationUnit`.

The rename has to happen in one step everywhere. That includes the namespace declarations, the `b.` references inside the completion code such as `RoutineNode`, `KeywordRegistry` and `MessageCode`, and the fully qualified `global::` references in the event, variable, type and model classes, for example the `MetadataModel` property. I keep the explicit `global::` prefix rather than adding `using` directives, because it avoids clashes with EnvDTE names. Other files probably reference these namespaces too, so I still need a project-wide search. No behavior changes. The project compiling, and the existing text-point and doc lookups still resolving, are the real check.